The bonus box does not behave as designed. While it is up it should fly back and forth between its two loop points. After its 20 seconds run out it should fly off towards its end point and only then close. Today it stays put for its whole lifetime and then simply vanishes. Each opening of the box should also pay only that box's own reward, never one left over from an earlier box. Players should see a moving box they can chase, and it should leave the screen visibly.

In BonusBoxHandler.Update, the Moving state only calls TimeCountdown. Nothing moves the box during its lifetime. When the countdown expires, TimeCountdown sets isRunAway, sets the direction to end and resets _timeCountdown. It then sets movingState straight to Close, so the RunAway branch of the switch is never used and the box disappears in place. The fix is to call Moving() before TimeCountdown() in the Moving case. I also drop the jump to Close, so the run-away step takes the box to its End point. The run-away code probably already moves the box to the Close state once it arrives; I still need to check that.

The click listeners are currently cleared in BonusUiView.OpenBonusBox, on the box's Button, just before the box is activated. I'm moving that cleanup into the handler's reset, next to the other state resets (_timeCountdown, direction, isRunAway). That way the listeners are cleared together with the rest of the box's state when it is put away. BonusUiView then no longer needs UnityEngine.UI.

The tests should cover three things. First, clicking a box that speeds up construction gives exactly its own reward of +10000 gold, not a repeated one. Second, the flight path. I place LoopStart at x -2, LoopEnd at x 2 and End at x 10. After 1 second the box should be past x 1. At 19.5 seconds it should still be shown and below x 4, so it is still looping. After that it should pass x 9.4 before hiding, and clicking it afterwards must do nothing.